While the upgrade waits to close all open setups before shutting down, the background thread blocks on the UI dispatcher with no way out. If the user cancels during that step, the thread stays stuck. Cancelling should interrupt this wait so the upgrade flow can proceed.

Once WaitForDeviceUpdatesToComplete and WaitForDevicesToBeIdle both succeed, the background thread calls s_dispatcher.Invoke to run a lambda on the UI thread. That lambda checks IsDisposed, calls m_closeAllOpenSetups and sets shuttingDown. Invoke blocks until the lambda finishes, and m_closeAllOpenSetups may take a long time, probably because it prompts the user or is queued behind other UI work. m_cancel is never checked during this, so a cancel request has no effect.

I'll queue the lambda with BeginInvoke and keep the DispatcherOperation. Then I'll loop on operation.Wait with a timeout of s_busyCheckDelayMs while the status is Pending or Executing, checking m_cancel.WaitOne(0) on each pass. If cancel is set, I call operation.Abort. Abort only removes an operation that is still pending. One that is already executing keeps running until it returns, so the loop goes on waiting for it. In either case shuttingDown stays false unless the lambda finished successfully, so the existing shuttingDown == false path still runs. A test should check that cancelling while the operation is queued ends the wait, with shuttingDown left false.